Every search form keeps its own static copies of the active and inactive bitmaps for the gcIsActive column. They go by different names, and in one form they are built with new Bitmap. We want one shared pair of icons used everywhere, so the forms stay consistent and the images are loaded once.

Right now this form declares its own static readonly ActiveIcon and InactiveIcon, taken from Resources.IsActive and Resources.Inactive. grdSearch_CellFormatting swaps a gcIsActive cell value for one of them, depending on whether its text in lower case is "true". Many other forms repeat this same pair. Some name it bmpGridIsActive/bmpIsActive, and one wraps the resources in new Bitmap, which makes a separate copy. Each form therefore holds its own bitmaps. Also, the resource getter probably returns a fresh image on each access, so the copies are not shared.

I'll move the pair into GM as ActiveIcon and InactiveIcon, delete the per-form fields, and point every handler at GM. The handlers' branching stays exactly as it is. I still need to check that GM exposes these as static readonly fields built from the same resources. I also need to check that the Bitmap using directives in these forms are still needed. A quick check should confirm that both icons still show correctly in each grid.